Every call to FindGameObjectC, FindTransformC and FindGameObjectUpwardStraightC must pass considerRoot, even though nearly all callers want the root skipped. Callers should be able to leave it out and get the non-root search, keeping call sites short while existing explicit calls behave as before.

Right now FindGameObjectC, FindTransformC and FindGameObjectUpwardStraightC each take a required considerRoot bool and pass it straight to FindObjectC or FindObjectUpwardStraightC. Callers that only want to look below (or above) the given parent still have to spell out false. The lightest fix is to give considerRoot a default of false on these three public methods. I prefer that to adding two-argument overloads. Overloads would double the surface. A default keeps one entry point per lookup. Existing calls that pass true or false still compile and behave the same, so nothing downstream has to change.

One thing to check is that no other overload in this class with a (Transform, string) signature now clashes. A test should show that omitting the argument matches passing false explicitly. In particular, the root itself should not be returned when its name matches. Passing true should still match the root. It may also be worth checking whether the underlying FindObjectC helpers should get the same default.